The service detail page fails with an unhandled error when the requested id has no matching record; it should answer with a proper 404 instead. Its plain-text fields are also written out raw, so stray markup in them breaks the page. Those fields should display as literal text, while the editor-authored body keeps its HTML formatting.

The page loads one record with a joined query filtered on `PrimaryKey` and then reads `m_DataTable.Rows[0]` right away. When the id matches nothing, that indexer throws and the visitor gets an error page instead of "not found". I'll check for an empty table first. If it is empty, I set `Response.StatusCode` to 404 with a short "Page Not Found" body and call `Response.End()`. That call aborts the request, so the `Rows[0]` read never runs.

In the field-output switch, only `tit` is HTML-encoded today. Any column without its own case falls through and is written verbatim. I'd rather not list every plain-text column one by one. Instead, a `default` branch will encode, and `content`, the publishing editor's body, gets an explicit pass-through so it still renders as HTML. The cases that already do custom work above `tit` keep their behavior.

Tests should check three things:
- a missing id returns status 404 with no exception,
- a text field containing angle brackets shows up encoded,
- `content` markup still renders.